The obstacle movers carry misleading names that make the path-following logic hard to read. The ping-pong mover's waypoint array is called `Pass`, the current waypoint is exposed as `DirectionVector3` even though it is a 2D point and not a direction, and the computed step index is `addingI`. Anyone reading or extending these movers has to guess what each name means. The names should say what the values are, consistently across the obstacle movers and their callers. Behaviour should stay exactly the same.

`PingPongRigidBody2D` moves a rigidbody through a `Vector3[]` of waypoints. `FixedMovePosition` returns early on an empty array, or once pong is disabled and the end has been reached. Otherwise it steps toward the current waypoint with `Vector2.MoveTowards`. When `InArea` finds the body within `_approximation` of that point, it advances or retreats the index, clamps it, and flips `_isAddition` at either end. None of that logic is wrong. The trouble is vocabulary. `Pass` is probably meant as "path". `DirectionVector3` returns `Path[_index]` as a `Vector2`, so it is neither a direction nor a Vector3. `addingI` hides that it is simply the next index.

I'll rename these to `Path`, `TargetPoint` and `nextIndex`. I'd rather keep a field plus an expression-bodied property than inline `Path[_index]` at every use. The property is read both in the move call and in `InArea`, and a named accessor keeps those two reads in step. `LiftMoveRigidbody2D` uses the same names for the same roles, so it should get the same renames; otherwise the two movers drift apart.

`Path` is a public field, so every assigner has to follow. The ping-pong owner's `Start` sets it from `_value.Vectors`, and the lift's `ApplyPath` does the same. Other references still need a look. The field is `[System.NonSerialized]`, so renaming it should not lose any serialized scene or prefab data; that is the main risk to check. Nothing observable should change: the empty-path guard, the clamp to `Path.Length - 1`, and the reversal at both ends stay as they are. A test should pin down waypoint order across a full pong cycle, and the stop after the first arrival at the last point when `CanPingPong` is false, before and after the rename.